The player window only lists the songs given on the command line, and a long playlist has no way to find a song by name. Users want a search: typing part of a song name should narrow the list to matching songs, matched without regard to case. Clearing the text should bring the full playlist back.

Today MainPlayer fills dSkinListBox1 from listItems and offers nothing else, so every song is always shown. I am adding a "搜索" button docked at the top. It opens a SearchForm owned by the main window. That form raises SearchTextChanged with itself as sender, and the handler lowercases SearchText and each MusicName. It keeps the items whose name contains the text and sets that filtered list as the list box's DataSource. The full listItems list is never touched. Filtering a fresh copy each time means an empty string matches everything and the playlist comes back whole, with no separate restore step. Lowercasing both sides is what makes the match ignore case.

The test should click the button and find the SearchForm among the main window's OwnedForms. It checks that the event's sender is the form and that "ALP" keeps "Alpha" and "alphabet" in their original order. "zzz" should leave the list empty, and "" should restore all three songs. The test uses SearchForm, so it needs the CoolList namespace imported.